When a weekly task is set up with no day checked, or a monthly task with no month selected, the form shows a warning but still goes on to save the Windows scheduled task and write the task files. In edit mode the task files are also written even when saving the scheduled task fails. The result is task files that no working scheduled task matches. An invalid weekly or monthly selection should stop the save. Task files should be written only when the scheduled task was actually saved, in edit mode as well as for new tasks.

Today CreateSchedule resets isScheduleCreated to false and calls CreateScheduleEntry. Despite its name, the flag means failure: it becomes true only in the catch around the save. Back in CreateSchedule, the files are written when the flag is still false or when isEditMode is true. Inside CreateScheduleEntry, the weekly branch shows "Invalid Weekly task..." when strWeeks is empty and then breaks. That break only leaves the switch, so execution falls through to the save. The monthly branch does the same when SelectedMonths is empty.

So there are two causes. The validation warnings block nothing, and the edit-mode clause bypasses the failure signal completely. In edit mode, a save that throws still leads to files being written for a task that does not exist in the scheduler.

The code already has one failure channel, the same flag the catch sets. The smallest consistent fix is to use it for the invalid-trigger case too. In both the weekly and monthly empty branches I set isScheduleCreated to true and return instead of breaking. In CreateSchedule I drop the isEditMode clause, so files are written only when the flag stayed false. I considered checking the checkboxes up front in CreateSchedule before calling CreateScheduleEntry. That would duplicate the day and month string building, which lives inside the switch. Renaming the inverted flag is also tempting, but it touches every reader, and here I only fix the behaviour.

One edge needs a look. The comment near the call says that in edit mode the existing scheduled task is deleted inside the call first. If that deletion runs before the switch, an early return in edit mode leaves the old task deleted and no new one saved. The user then keeps only the warning, and no files are rewritten either. I need to check where the delete sits relative to the trigger validation. The catch path already behaved this way for new tasks, and it now applies to edit mode as well. The doc comment on CreateScheduleEntry, the reset comment in CreateSchedule, the comment on the file-writing check and the catch comment all describe the old rules, so I update them to match.

Tests should cover these cases. A weekly task with no day checked shows the warning, saves no scheduled task and writes no files. A monthly task with no month behaves the same way. A save that throws in edit mode writes no files and logs through ActiveErrorLogWriter. A valid weekly or monthly task, new or edited, still saves and writes files. The flag must also be reset between attempts, so that a corrected second try succeeds after a failed first one.